Exporting laser line markers to DXF relies on the bare name Polyline, and that name no longer resolves unambiguously to the DXF polyline type. The export code should explicitly use the DXF library's polyline so it builds, and keeps writing the same polylines as before.

Today the export routine declares list_polylines as a list of Polyline and builds each entry with New Polyline(text, new_point_list, False). It relies on an import to map that short name to the DXF geometry type. Other files are being changed the same way, probably because another Polyline type is now visible through the project's imports, so the short name is ambiguous or resolves to the wrong class. I could alias or reorder the imports for the whole file. Fully qualifying the name as UU_IO.DXF.Geometry.Polyline is more local and matches what the other files are doing.

The behaviour must not change. Each ring marker becomes one open polyline named by its text, and the name is blank when _use_unique_name is set. A test should check that the exported DXF still holds one polyline per marker, with the same names and points.